The tax dropdown on this sales form only lists tax masters whose type is 'Sales'. GST tax masters, such as an 18% loader GST entry, never show up, so users cannot pick them when billing. The form should list the GST taxes, both with and without joint masters.

Right now fillTax runs one of two queries against mTax, depending on GeneralClass.JointMastersReqrd. When it is "False" there is no company filter. Otherwise the query filters by CompId using GeneralClass.CompID. Both branches filter on TaxType='Sales' and fill cbTax with TaxName from dtTaxMasters. The GST columns already come back (CgstTaxCode, IgstAmtCode, IgstTaxCode), so the form clearly expects GST masters. The TaxType filter is the only thing keeping them out. I'll change the literal to 'GST' in both branches so they stay consistent. I'm leaving the column list, the ordering and the CompId parameter as they are. I won't widen the filter to include both types, because 'Sales' rows probably lack the GST code columns and could break the downstream calculations.

Some existing databases may still hold their GST masters under 'Sales'. That deserves a look, and so do any other forms that query mTax by TaxType. The test seed that inserts TXL18 ('LOADER GST 18%') has to use TaxType 'GST'. A test should check that this entry appears in cbTax for COID1001 under both JointMastersReqrd settings.